When Capture sets up its VideoSize and AudioFormat option children again, the new children inherit values from the ones just discarded instead of reflecting the capture's current native state. They should start fresh, with one child per name, so the options show what the native side actually holds.

Today the initialization removes the old VideoSize child with Remove_VCL_Child and then builds the new OptionalVideoSize with the old instance as a third argument. It does the same for OptionalDefaultAudioFormat. The comment says the replacement "takes over its values". That copy happens after the old child has already been detached. So the new option is probably seeded from an object that no longer belongs to the native tree, or from nothing at all on the first call, when the field is still unset. The remove-then-create order is right, because it keeps two children from sharing a name. The copying step is the part I don't want.

I will build both replacements with only the owner and the name, and trim the comment to match. I need to confirm that the two-argument constructors exist on both option types. I also need to check whether anything else still calls the three-argument overload. A test should call initialization twice, then assert that each option's handle equals the native child of the same name and that its values come from that child. This mirrors how the DSCapture tests compare AudioFormat with Child(h, "AudioFormat").